Walking into a damage object (for example, spikes) doesn't behave properly. The player should be bounced back to the tile they started from, and the object's event should still run. Without this, hazards in the field either block silently or let the player through without triggering anything.

DamageObject derives from FieldObject and already overrides Push(PlayerCharacter), where its hit handling lives. It does not override AttemptPush(CharacterObject), though. That is probably the check the walker runs before moving into an occupied tile, so the inherited answer likely keeps the walk from ever reaching Push. I want DamageObject to report that a push attempt succeeds. The walker then commits to the move, Push runs its damage and bounce logic, and the object's interaction fires. The other option is to change how the movement code treats damage objects. That would spread special cases outside the class, so a one-line override is the narrower fix.

A test should put spikes at (0, -1), give them an interaction whose result completes an event "hit", hold Vertical -1, and run frames. It should then assert two things: Main ends at Vector3.zero, which means it bounced back, and GameManager.instance.completedEvnets contains "hit". I hold the input twice so that a repeated attempt also settles at the origin.